Posting back a page through the test portal client cannot send one field name with several values. When a test ticks more than one row in a grid, each later value for that name overwrites the earlier one, so only the last ticked row arrives on the server. Multi-row selection needs every given value to be posted.

Today PostBack takes the page's form fields and walks the given pairs one at a time. For each pair it resolves the name through FieldName, removes every existing entry with that name, and adds the new pair. When a caller passes the same name twice, the second pass also removes the value the first pass just added. Because of that, a test cannot tick two grid rows whose checkboxes share a name.

I'll resolve all the given names first. Then I'll remove the page's entries for any of those names in a single pass, and append all the given pairs together. A given name still replaces the page's value, but repeated names keep every value in the order they were passed. Names that differ only before FieldName resolves them, such as a control ID and its full name, end up as the same key. A test should pin down three things. First, two values under one name are both posted. Second, a single given field still replaces the page's existing value. Third, fields that are not given pass through unchanged.